The assessment task engines (swipe, yes/no, QCCQ and probably others) each carry their own copy of the same housekeeping. That covers holding the clip player, cloning and initializing the assessment, rejecting a wrong task configuration, building the log name, logging and advancing at the end, reporting stimulus errors, confirming a quit and cleaning up when the panel loses focus. The copies have to be kept in step by hand, and a fix to one is easily missed in the others. I want that common behaviour to live in one place, shared by every engine. Each engine's visible behaviour, messages, logs and battery flow must stay exactly as they are.

SwipeTaskEngine derives straight from ModePanel and does all of its own plumbing. BeginTask stores the script context, clones the assessment and calls InitializeParameters on it. If the configuration is not an IREABXTask, it shows an "Unknown Failure" modal that advances the battery stage. It then stamps taskStartTime, works out a sanitized assessmentName that falls back to "Custom_" plus the stimulus titles, and at the end populates outputs, calls LogManager.LogAssessment with a null summary, saves PlayerData, stops ContinuousClipPlayer and advances the battery. StimulusFailed, QuitButtonPressed and ConfirmQuit are all private to this class, and FocusAcquired and FocusLost are public overrides. YesNoTaskEngine and QCCQTaskEngine carry nearly the same code, and their only real differences are the summary object and the task-specific fields.

I'm pulling this into an abstract base class that sits between ModePanel and the engines, and the engines will derive from it. I'm choosing inheritance over a helper object the engines would own, because the shared code calls StopAllCoroutines and overrides FocusLost and FocusAcquired. Both belong to the MonoBehaviour/ModePanel chain the engines already sit on, and a helper would have to be handed a reference back to the engine just to do that. For SwipeTaskEngine, the clipPlayer field, assessment, stim, scriptContext, assessmentName, taskStartTime and showParams all move up as protected members. BeginTask then becomes a clone call, a reject check, its own stimulus and algorithm setup, and a naming call. The end of the run becomes a single finish call with a null summary, which matches the null it passes today.

The ordering in FocusLost needs care. Today the swipe engine closes taskLog before it calls assessment.Cleanup, and only then nulls its fields. QCCQ has no task log at all, so the base gets a virtual CloseTaskLog hook that does nothing by default and runs before the cleanup. It also gets an abstract ReleaseTask that runs after the shared fields are cleared. Swipe overrides CloseTaskLog to close its REABXTaskLog, and uses ReleaseTask to null taskLog, streams, algorithm and reabxTask. stim and assessment are now nulled by the base.

The rejection message used to hard-code "SwipeTaskEngine". The shared version builds it from GetType().Name, which gives the same text for each engine. The reject check only looks at whether the cast result is null, so each engine keeps its own cast and its own ordering. YesNo and QCCQ call ApplyConfiguration before rejecting, and Swipe does not. clipPlayer keeps its name and stays serialized, so scene and prefab references should still resolve once it lives on the base class. I still need to confirm this in the editor. QuitButtonPressed becomes protected, and whatever wiring the engine does to its quit button probably needs no change beyond that.

The other engines get the same treatment. Their duplicated fields, reject blocks, naming and finishing code go away, and YesNo passes its summary JsonObject into the finish call. Any further engines that copy this pattern should be checked and moved over too. The UI.Dialogs, UI.Panels and Users usings are no longer needed in the engine files, because only the base class touches ModalDialog, ModePanel and PlayerData now.

Tests should confirm that a wrong configuration still produces the same modal text with the engine's class name and still advances the stage. A finished swipe run should log with a null summary, save, stop continuous playback and advance. A stimulus error should show its report and abort the battery. Losing focus should close the task log before assessment cleanup and leave every task field null. The clip player reference on existing scenes must still be assigned.